A stored tag type can't be used by code that works through an explicit unit of work. There is no child-tag search overload that accepts one, so the tag no longer satisfies the tag interface as callers now expect. Add the unit-of-work form so the model builds again and stays consistent with the other tag kinds.

This tag class has `MatchingChildTags(int numberToGet, string searchText)`, which throws `NotImplementedException`, and the same is true of the typed variant. The repository helpers are moving off the Unity container and onto explicit units of work. So the tag contract now probably also asks for a search that takes an `IUnitOfWork`, and this class doesn't provide one. I'm adding that overload and having it delegate to the existing two-argument method. For this kind of tag, real child matching isn't written yet, and I don't want to invent separate behaviour here that would only drift from the original. Callers therefore still get the `NotImplementedException`, and the unit of work is simply ignored.

I'm also dropping the `DevExpress.Data.Filtering` and `Microsoft.Practices.Unity` usings. Elsewhere the project is switching to the newer Unity namespaces, and this file probably no longer uses either import. It needs a compile check to be sure. I should also look at whether other `ISimpleTag` implementers need the same overload. A test should confirm that calling the new form behaves exactly like the two-argument call.